Across the MiniGame test suite, every test that adjusts the saved player does it the same way: read DBUserVO from DBUser.txt, set a field, and write it back. Several test classes also keep their own near-identical "new player past the novice guide" helper, and these helpers have drifted. One hardcodes guide = 3 while the others use GuideConfig's last step + 1. The repetition is noisy and error-prone. I want one shared way to edit the saved player and one shared way to start a player past the guide. The stamina test should use the shared editing path.

In the stamina test, each scenario reads DBUserVO from DBUser.txt, overwrites energy with a count, a timestamp and ",0", then writes the file back. That happens three times. The same read-modify-write also appears in the revival, sign-in, level and shop test classes. The level and shop classes each define a private NewPlayer that runs "wait 3" and sets guide to GuideConfig.Instance.tstep + 1, and only the shop version accepts a change callback. Another NewPlayer hardcodes guide = 3, which probably only works by coincidence with the current guide.txt.

I'll put ChangeUser(Action<DBUserVO>) on GameProcess. It reads the user, applies the action and writes the result back. A static PastTheGuide(change) builds on it: it starts the process, waits, sets guide past the last step and applies the optional extra change in the same write. I'm keeping the change callback instead of returning a mutable user that the caller has to write back, because the point is that no test can forget the write. Folding both edits into one ChangeUser also avoids two separate file round trips.

In this file only the three energy edits change. The assertions and timing commands stay the same, and the reads that check the saved energy after a run still go through game.Read directly. The other classes swap their edits for the shared ones, and the level and shop classes drop their NewPlayer for PastTheGuide. The one that set guide = 3 now gets tstep + 1, so its tests need to still pass with that value. No new test is needed. The existing ones pin down the behavior as long as each scenario still sees "3"/"4", then "5", then "5" in tili/Value.